A material with a negative normal map gain (the bump turned inwards) does not come back correctly after it is saved and loaded again: the sign is lost in the saved chunk. The negative value should survive a save and load, and existing files should still read as before.

Right now the material writer stores the gain as a single byte, computed as m_normalMapGain times 255 and cast to byte. That only fits values from 0 up to 1, so a negative gain cannot be represented and the reader cannot recover it. One option is to re-map the byte to a signed range. That would change what every existing stored byte means. Instead I write the magnitude, using Math.Abs, into the same byte, and add a single trailing boolean only when the gain is negative. Positive and zero gains then produce exactly the same bytes as today. On the read side, the sign flag is read after the specular float only when dataLen is greater than 6, and the gain is negated if the flag is set. Shorter chunks skip it.

The test should push a material with NormalMapGain of -0.5 through CreateMaterialChunk and DecodeMaterialChunk and check that it reads back as -0.5. Because the byte quantises the magnitude to steps of 1/255, the comparison uses two decimal places rather than exact equality. The positive path is probably already covered by the existing round-trip tests, but it is worth checking that they still pass.